In the player list window, several sort options from the common filter do nothing useful. Position, Kadai count, Dribble, Pass, Shoot, Defense and Physical all fall through to ordering by inventory ID. The kadai player screen already sorts by these attributes, so the same choices give different results in two places. That is confusing for players and makes the filter look broken. The wanted outcome is that picking any of these options orders the player list the same way the kadai player list does, and respects the ascending/descending toggle.

Right now the sort switch in PlayerListWindow maps each WidgetCommonFilter.SortPlayer value to a set of property names on Player, such as "rebirths" and "inventoryId". It hands these to SortFilterHelper.SortListWithMultipleProperties<Player> together with lastButtonInfo.ascendant. Position, KadaiNum, Drbbl, Pass, Shoot, Def and Physical have no case, so they hit the default and sort by "inventoryId" only.

The values these options need (deck placement, kadai slot counts, per-stat figures) probably don't live on Player itself. They seem to sit on KadaiProxy.PlayerKadaiSlots, which SceneKadaiPlayer.SortPlayers sorts by. I don't want to duplicate those fields onto Player. Instead I'll ask KadaiProxy for GetAllPlayerKadaiSlots on the list and run the same multi-property sort over the slot objects. Then I map each one back through its player field. This keeps the ordering identical to the kadai screen. It also reuses the existing reflection-based helper and the current ascending flag.

The sort keys follow the kadai screen. Position uses "inDeck" then "fifaId". KadaiNum uses "numKadaiSlot", "fifaId", "numActiveSlots". Each stat is paired with "fifaId" as a tie-breaker. I still need to check that GetAllPlayerKadaiSlots returns exactly one entry per player passed in. If a player with no slots were dropped, the list would shrink. I also need to confirm those property names exist on PlayerKadaiSlots, since the helper probably resolves them by name.

A test should check three things for each new option. The output holds the same players as the input. The order matches what the kadai list produces for the same players. Flipping ascendant reverses the primary key.